On iPhone and Android, the touch keyboard for an input field is often the wrong type. A numeric field gets no keyboard the first time it is selected, and later selections show the phone pad even for text fields. Each field should open the keyboard matching its input type, every time.

In `UIInput`, the mobile branch opens a default keyboard only when `mKeyboard` is null, and only for `Inputtype == 0`. The `else` that opens a `PhonePad` keyboard is attached to the null check, not to the input-type check. So a field whose `Inputtype` is not 0 gets no keyboard on first selection. Once `mKeyboard` holds a reference, every later pass opens a phone pad, whatever the field's type. That happens even after the user has dismissed the old keyboard, because a stale non-null `mKeyboard` still counts as "has a keyboard." The brace is misplaced: the phone-pad branch belongs to `Inputtype`.

I'm moving that `else` inside, so it pairs with `if(Inputtype == 0)`, and keeping its `label`/`mText` handling. I'm also widening the outer guard to `mKeyboard == null || !mKeyboard.active`. That way a closed keyboard reopens with the correct type, and a keyboard that is still active is left alone instead of being reopened. To test on a device: a numeric field shows the phone pad on its first selection, a default field keeps the default keyboard when reselected, and selecting while a keyboard is already open does not open it again.